A query service created with a specific culture, such as ja-JP, needs to survive being saved as XML and restored later, keeping its localized status messages. Today the only check passes the capabilities object directly to RestoreService, so nobody confirms that the XML save path keeps the data. Users persist services to disk, so the real save path must work.

The existing test, SavedServiceWithLocalMessagesKeepsItsCulture, takes GetQueryCapabilities() from the service and hands that same in-memory object to QueryServiceEx.RestoreService. No serialization takes place, so the test proves nothing about what a caller gets after writing the capabilities out and reading them back. I want the test to go through the real path. It should build the serializable object with GetSerializableObject(), turn it into a string with SerializableObject.SerializeToXmlString, and read it back with DeserializeFrom<QuerySerializableObject>. Then it wraps the result in a new QueryCapabilities via SerializedData and restores from that.

For the round trip to work, QuerySerializableObject probably needs [DataContract] so the data-contract serializer handles it the way the base class expects. Its members, especially anything that holds the culture, need a look to confirm they are marked for serialization. If they are not, the restored service may fall back to a default culture. The test needs a using for Norvirex.AppDevKit.Common. It should pin down that the restored GetStatus report still says "印刷できます". I am renaming the test to describe the XML path.